When the Bitsadmin utilities ask the agent over IPC for proxy settings (auto-detect, auto-config script, manual proxy and bypass list), the requests do not reach the handler that reads the internet proxy settings from the registry. As a result, BITS jobs may get no proxy information or the wrong information. The proxy lookups should return the registry-backed proxy configuration for each usage mode.

Right now each of the four proxy lookups in this file builds an IpcEntity with IpcTypes.GetInetProxy. The autodetect, autoscript and manual lookups set RequestObject to a ProxyUsage value, and the bypass lookup sends no request object. Each lookup takes Response?.ToString() or checks Response for null. On the agent side, the IPC type-to-handler map sends ProxyConfiguration to ProxyHelper, the same handler as ProxyInformation. The GetInetProxyFromRegistry handler is what should answer these requests. I am pointing ProxyConfiguration at GetInetProxyFromRegistry in that map and switching all four call sites here to ProxyConfiguration. I am not rewiring GetInetProxy in place because the map already has a named configuration slot. How GetInetProxy is routed today still needs a check, and so do any other callers of GetInetProxy or ProxyConfiguration, because they will now get the registry handler.

The response handling stays as it is. The null-conditional chains still cover a missing response. A test should send each ProxyUsage value, plus the bypass request with no RequestObject, through ProxyConfiguration and assert that GetInetProxyFromRegistry handles it. It should also confirm that ProxyInformation still routes to ProxyHelper.